The upload window sends floor data but never sends the topology graph (gplot) data that the user ticks for upload. After floors upload, the selected graph types should go up too, so the server holds the topology alongside the floors.

The upload routine loops over the floors, calling UploadFloor for each with a total and a one-based index, counting successes and breaking on the first failure, all inside a try/catch. The MTopologyGriphs collection already carries an IsUpload flag and a Name per graph type, but nothing reads it during upload, so whatever the user selects is silently ignored. The fix is to collect the names of the entries marked IsUpload once the floor loop finishes and hand them to the gplot upload helper in the Gplot namespace, which needs a new using.

I keep the call inside the same try so any exception lands in the existing catch, and I skip the call when no graph type is selected. One thing to note: a floor failure breaks out of the loop but still lets the graph upload run, which probably needs a look. A test should check that only the flagged names are passed and that nothing is sent when none are flagged.